The CFDI test helpers pick ids for the clients, client addresses, articles and tickets they insert by taking the table's maximum id plus one. On the shared terminal database this collides with seed data, with folios the programs assign themselves, and with rows other test areas insert. It also fails outright when a table is empty and the query has no fallback. The global-invoice test's random Z-cut id can clash the same way. These tests need ids that stay apart from everything else in the database, so runs stop breaking one another and stop breaking the seed.

Today ClienteFiscal, Articulo and Ticket each compute an id as the maximum of the column plus one. ClienteFiscal does this separately for cli_id and for clid_id. For zzclientes, zzclientesdirecciones and zzarticulos the query has no ISNULL, so on an empty table Convert.ToInt32 gets a DBNull and fails. Only the tickets query wraps MAX in ISNULL with 0. The bigger problem is the shared database. Whatever the current maximum is belongs to someone else's rows, so these tests land right after seed rows or the programs' own folios. Another test area, such as the receipts tests inserting client and employee 7100, can race for the same next value.

I want each test area to own a band of ids. This area gets 13000001 to 13999999. The next id is the maximum inside that band plus one, and if nothing is there yet it starts at 13000000 + 1. The ranges of other areas and the values the programs use then never meet ours. I will put this in one helper on the environment, Siguiente(tabla, columna), and call it from all four places. The global-invoice test, which today uses 800000 plus a random offset for its Z cut, can call it for cortesz.corz_id as well. A random id only makes a collision less likely. A band makes it impossible as long as every area keeps to its own range.

I considered a few alternatives the code suggests. One is to keep MAX+1 and add ISNULL everywhere, but that fixes only the empty-table case. Another is GUID-based suffixes like Unico, but these columns are ints. A third is to let the database assign ids, but the inserts give cli_id, art_id and tic_id explicitly, and the programs probably rely on folio tables, so I leave that alone. Inside the band MAX+1 is still not safe against two concurrent runs in the same area. I accept that, since runs of one area are serialized by collection.

Edge cases come next. The result goes through Convert.ToInt32, and 13999999 fits comfortably in an int. If the band ever fills, the helper returns 14000000, which is outside the range. I won't guard that, because a million rows per table is far beyond what these tests create. Table and column names are concatenated into the SQL. That is fine because callers pass literals. In ClienteFiscal the client id and the address id now come from the same band of separate tables, which matches how they were separate maxima before. The cli_consecutivo and art_consecutivo columns still take the id itself. I should check that nothing reads those expecting small numbers.

Once ids are banded, the global test's lookup by "latest cfd_idlocal" is no longer reliable either. It should select the global invoice by this run's series G plus Serie instead. Its expectation on tic_facturado also needs a look: receipts in a global invoice are probably marked 2, not 1. Those are adjustments in the neighbouring test file, not in the helper itself.

A test should show that two consecutive inserts through the helpers get consecutive ids starting at or above 13000001. It should also show that an existing seed row with a higher id, outside the band, does not shift them. Finally, the global-invoice test should pass repeatedly on the same database without clashing on corz_id.